The test that checks how the app compares the server's version with its own builds the update file's name too early, before the app instance exists. The name probably does not match the one the app actually requests, so the test can pass or fail for the wrong reason. It needs to serve the file the running app really looks for.

In CheckLatestReleaseComparesTheServersVersionWithItsOwn, the served file name comes from AppValue.UpdateCheckId lowercased plus ".txt". It is computed before the Using block that constructs App with App.TelsanoComm. The check lambda then writes or deletes that file under StandIns.UpdateFolder. If UpdateCheckId is set or reloaded when the App is constructed, and that is probably the case, the value read beforehand is a default or a leftover from an earlier test. The file then lands under a name the app never queries, and the version comparison is never really exercised.

The smallest fix is to read UpdateCheckId inside the Using block, right after the App exists and before the lambda captures it. The lambda and the rest of the test can stay as they are. I still need to look at how App's constructor sets UpdateCheckId, and whether other tests read AppValue before creating an App. With the name taken after construction, the test should show that a newer server version, the same version and a missing file each produce the expected answer.